The two positional-binding plugins for ODBC- and OLE DB-style drivers each carry their own copy of the step that rewrites named parameters in a job step's IntegrationQuery into '?' markers and reorders the job's parameters to match. Any fix or tweak to that logic has to be made twice, and the copies can drift apart. The rewriting should live in one shared place that both plugins use, so they behave the same and stay in step.

Today both Execute overrides filter the job's IntegrationJobParameters down to those whose JobDefinitionStepParameter belongs to the current step. Each then runs a Regex.Replace over IntegrationQuery that matches "@" plus any of the escaped names, not followed by a word character, '@', '$' or '#'. Every match becomes '?', and the matching parameter is added to a list each time, so a name used twice is bound twice, in marker order. If any markers were found, each plugin passes base.Execute a fresh IntegrationJob carrying only those parameters and the original JobDefinition. Otherwise it passes the original job. The logic is identical in both places, comments included.

I'll move this into a protected helper on the shared base class, next to Execute. It will rewrite jobStep.IntegrationQuery in place and return the job to hand on. Each plugin's override shrinks to one call, and its Regex and Generic usings go away. I'm keeping it a helper the subclasses opt into, not folding it into the base Execute, because other providers that bind by name must not have their queries rewritten. The behaviour should not change, including the edge cases: a step with no parameters or no matches returns the original job untouched, a parameter that appears twice is bound twice, and a name that is a prefix of a longer one is not matched. A test should pin down the marker order, the duplication and the prefix case.